When a pet is cured by injection, the energy it gets does not match the mood sent to the toy. The energy saved and the energy shown on the main screen can also differ from each other. On rare rolls, the weighted mood pick can return a mood whose weight is zero. I want a single mood per cure: the toy shows it, and the saved and displayed energy both come from it. The food and toilet cures need the same fix.

In the successful-injection branch, the code sends the toy GetEmotionType(randomProbArray). It then calls CalcEnergyValue once for GameData.SaveEnergy and again for the ShowWindow argument to the main window. That is up to three independent rolls. The mood the toy displays, the energy stored and the energy the main window animates can all disagree. GetEmotionType has its own problem. It draws Random.Range(0, sum + 1), and since the upper bound is excluded, that range is 0..sum. A roll of exactly sum passes every bucket and falls through to the last index, even if that weight is 0.

I'll call CalcEnergyValue once, before SendBleCmd, and keep the result in a local energyValue. SaveEnergy and the main-window data both reuse that value. For the toy I'll send the emotion field, which CalcEnergyValue probably sets as it rolls; I still need to check that it does. I prefer this to keeping a separate GetEmotionType call, because two rolls can never be guaranteed to agree. The roll changes to Random.Range(0, sum) so it lands inside exactly one positive weight. Only an all-zero weight array still falls through to the last index.

The food cure window has the same double roll, and the food and toilet cure windows both have the same off-by-one, so they get the same treatment. The food window's back route also stops adding a fresh roll to the saved value. A test should run several cures, read the last mood command sent, derive the expected gain from the energy item's cureBaseRatio and level, and assert that the saved and displayed energy both match it.